The notification provider in the services layer only builds account-condition notifications. Code elsewhere expects it to also report whether any notification is waiting, and to give localized unexpected-error, connectivity and background-connectivity error notifications. Without these members it does not satisfy its interface.

Right now the provider implements GetNotification for an AccountInformationCondition and builds its NotificationItem with a null and MessageType.Error. The interface is gaining HasAnyNotifiaction (the misspelling is in the interface, so I keep it), UnexpectedErrorNotification with optional isSystemError and exception parameters, WebConnectivityError and WebBackgroundConnectivityError. The new APIException extension resolves the provider and calls UnexpectedErrorNotification, then overwrites StaticSubText with the server message when the server sent one. So that method has to return a fresh, mutable item on every call, never a shared instance.

I route all three error builders through one static Create helper. It resolves ICultureResourceProvider from Mvx.IoCProvider, looks up the title and text keys, and sets Id to the text key so callers can tell the notifications apart. UnexpectedErrorNotification ignores its parameters for now. HasAnyNotifiaction returns false, because this provider keeps no queue. A test should check that each method returns the localized strings with the expected Id and that every call returns a new instance.